The set helpers for collections of arrays (union, intersection, difference) lose data. When an array holds empty strings, such as {"a","","b"}, the result comes back as {"a","b"}, so the array returned differs from the one passed in. Separately, the unordered array-matching check ignores how often a value repeats, so {1,1,2} is treated as equal to {1,2,2}. Results should give back each array exactly as it went in, empty elements included, with an empty array still returned as empty. Unordered matching should require the same values with the same multiplicities.

Each set operation turns every array into a string key with toStr(a, zhi), runs Union, Intersect or Except on those keys, and splits the surviving keys on the fgf characters to rebuild arrays. The split uses StringSplitOptions.RemoveEmptyEntries. That exists so the key of an empty array, the empty string, becomes a zero-length array again and not a one-element array holding "". But it also strips every legitimately empty element from any other array, so a round trip through union, intersection or difference silently shortens arrays.

The fix I prefer keeps the one special case explicit. If the key has length zero, I return a new zero-length string array. Otherwise I split on fgf with no options, so empty fields stay in place. This has to go into all three operations, because each one rebuilds its arrays the same way. Probably an array holding a single empty string produces the same key as an empty array and so still comes back empty. I need to check that against toStr, but it is not something this change can resolve.

The unordered match runs after the length check. It currently tests membership in both directions, which cannot tell a duplicated value from a distinct one. Since the lengths already match, it is enough to require that every x in innerh occurs as many times in innerh as in item. I count with the static Equals, so null elements compare without throwing. I prefer this over sorting both arrays, because T may not be comparable. The counting is quadratic, which is acceptable for the small arrays these helpers handle.

Tests should cover:
- a union, intersection and difference involving {"a","","b"} returns three elements;
- an empty input array still comes back as a zero-length array;
- with unordered matching, {1,1,2} does not match {1,2,2};
- {1,2,1} does match {1,1,2};
- arrays containing null are handled.